When Enter is pressed in a numeric text box that has no error label wired up, the validator throws instead of formatting the value. A box holding "2.5" with precision 2 should end up showing "2.50". Also, when a value rounds to a range limit, the box should show that limit.

On Enter, `textboxIsNumber` calls `textBoxFloat`, and `textBoxFloat` writes to `error.Text` along every path. Callers that pass no label therefore fail with a null reference before any formatting happens. I do not want to add a guard before each write, so I will swap a null label for a throwaway `Label` at the start of `textBoxFloat`. That keeps the rest of the method unchanged.

`textBoxFloat` can also snap the value. When `beginD` or `endD` equals `valueD` but the raw `begin` or `end` differs, it sets `value` to that limit. That snapped value never reaches the box, so I will write it back into `tBox.Text`. The formatting step in `textboxIsNumber` currently converts `cText`, which was read before validation. It should convert `current.Text` so that it formats whatever validation left behind. A test should press Enter on "2.5" with null label and null next, range 0 to 5 and precision 2, and expect "2.50".